When the game returns to the main menu scene, the correct menu panel opens but no menu music plays. The menu should start its out-of-game background music as soon as the panel opens, so players aren't left in silence on the menu.

MainMenuManager sits on the persistent Global object. After MenuScene loads, it finds the object tagged "Canvas", gets the PanelManager on its "MenuManager" child, and opens the panel whose name comes from _menuNames indexed by currentMenu. Nothing in this flow touches audio, so the menu comes up silent. The project already has a GameBMGController with a shared instance `share` and a PlayOutGame method, which is probably meant for exactly this out-of-game music, so I'll call that rather than putting an AudioSource in this class.

I'll make the call right after OpenPanel, so the music starts only once the scene's canvas exists. I also need to update the class summary to say it plays menu music. I still need to check two things: that GameBMGController.share is set before this runs, and that PlayOutGame does nothing when the menu music is already playing. If it restarts the track, it will probably do so on every return to the menu. A test should confirm that the menu music is playing after MenuScene loads.